Many comments and doc summaries in this Module1 file describe behaviour using short names like ak, v, at, ac, l, au, b, c, kpj, kpk, kir, khy, bkr and a. None of these match the methods the code actually calls, such as ThrowInvalidState, FreeMemory and TryEnterModuleLock. Readers cannot follow them without reading the code, and the same letter means different things in different places. Every such comment should name the real method, with its meaning unchanged. The same fix applies to the related files that share these comments.

The code in this file already calls descriptively named helpers. MakeRangeView and the position check after it reach ThrowInvalidState. ClearAndFree and the ReleaseDikWithFlag and ReleaseGchWithFlag pair hand storage to FreeMemory. GetEaxCountIfLocked and UnlockEax are gated on TryEnterModuleLock(0) and then call LeaveModuleLock or ClearHeldItems. The comments above these calls still use short tokens such as ak, v, l(0), ac and au. The statements are correct, but a reader has to guess which call each token means.

The hard part is that the tokens are not a consistent code. The letter b stands for three different calls. In SetEaxValue it is SendMessage, whose return value is ignored. In the handle copy it is InterlockedIncrement on handle + 8. In SetCckField24 it is ReleaseLock, and the c beside it is AcquireLock. The letter a is ThrowHResult in CheckNegativeThrow and AssignFze. In GetF56ElementAt the token "at" is the call made for an out-of-range index, which is ThrowInvalidState. A blind search-and-replace would therefore give wrong comments. I take each name from the call that actually sits under the comment and change nothing else.

One option is to delete the short-name comments, since the code now reads for itself. I prefer to keep them, because they carry facts that are not obvious from a quick read. SetEaxValue returns 1 whatever SendMessage returns. ComputeBpmResult yields -1 only when QueryWriterState returns -1, and otherwise ~(-1) gives 0. AreDnkFieldsEqual stops at the first CompareText mismatch. AssignDnk's self-assignment returns before any field goes through AssignHandle. ClearAndFree skips FreeMemory on a second call because all three slots are zeroed. These are worth keeping, so I only swap the names and leave each sentence's meaning alone.

A few cases need care. The "l(0)" in GetEaxCountIfLocked and UnlockEax becomes TryEnterModuleLock(0) with the argument kept, because the gating depends on that exact call. In ReleaseGchWithFlag the comment says FreeMemory runs after the handle teardown, so kpj becomes DestroyHandle, matching the call on the line above. The GetOrAllocateCharBuffer comment already names AllocateCharBuffer but calls the lookup bkr; that becomes GetSharedCharBuffer. The GetDistance summary's ak becomes ThrowInvalidState, and the note that positions 8 bytes apart give 2 stays as it is.

The same tokens appear in other files and should be fixed together, or the codebase will be half translated. These include DetachFirstNode and CopyRecords, the wrapper struct summaries that mention khu, kpj and Module1.a, and the SessionHost allocation comment. In each case I resolve the name against the call made at that site, for example WriteBytes, ThrowArchiveException, AssignIterator, ReportMissingDevice or ReleaseDeviceEntry. While there I noticed that the chunked loop in another partial file calls ReadBytes, yet its comment speaks of a short write. That comment should say a short read and entries not read. It is a wording fix, not a behaviour change.

No executable line changes, so behaviour tests have nothing new to cover; the existing build and tests should pass as before. What is worth pinning down is the consistency itself. A simple check could scan comments in Module1 and its related files for the old tokens (ak, kpj, kpk, kir, khy, bkr, l(0) and the like) and fail if any remain. It should also confirm that every method named in a comment resolves to a real member. Reviewers should mainly check the b and a cases, where a wrong mapping would still read plausibly.